The grid on a window lists every row of its query, whatever the logged-on user's security codes allow. Record operations already keep a user to permitted rows, but the grid does not. It should show only the rows that user may see.

Right now the grid class builds a ZZSQLStatement and sets only Trans and UID_CODE before calling Process(_USQL_CODE). The resulting oZZQLite then gets the grid's own clauses. Nothing tells the statement who is asking, so no data-permission filter can be applied. The per-user check lives in ZZDataPermission, and the statement is where it should be attached. Given a live block, the statement can look up LOGON_ID and restrict its first FROM table. The grid itself only needs to carry the request's live block and pass it on. I'd rather not rebuild the permission logic inside the grid's clause list, because the statement already knows the table.

I'll add a ZZLiveBlock property that defaults to "" and hand it to the statement before Process. An empty value keeps today's unfiltered behaviour. The window's OnInit has to set the panel's live block. A test should set a live block on the logic and check that Search returns only the NORTH rows, A2 and A3, and not A1.